The lobby rune book test fails or gives unreliable results when the red tab holds more than one rune entry. It takes whichever rune item comes first, not the one for rune 101. The check should pick out rune 101 explicitly, so the assertions do not depend on the order of items.

Right now the test calls GetComponentInChildren<UIitem_RuneInfo>() on RuneBook_Red. That returns the first matching child in hierarchy order. It then asserts that this item's runeInfo.Index is 101 and checks its label and star count. Other changes probably make the red tab list several runes, so the first child may not be rune 101. Even if it happens to be today, the test is tied to display order, which it should not care about.

My fix is to collect every item with GetComponentsInChildren and use Array.Find to match on runeInfo.Index == 101. If nothing matches, rune is null and the next line throws. That is still a failure, just a less clear one. I could add an explicit Assert.NotNull first. The Index assertion stays in place but now really only guards the lookup. The name-label and five-active-star checks still pin down the rendering. I should also check that the file has System imported for Array.